The polyline type enum has picked up many overlapping names for the same few shapes: plcTypePoint, plNotDefined, ptPolygon, ClosedPolyline, Boundary, CD_CLOSED and others. Code across the solution, including the NCVIB export here, compares against these inconsistently. Everything should use one agreed set of point, open-line and polygon values, so that closed and point checks behave the same everywhere.

In this file, the loop over the layer's entities skips point-type polylines using plcTypePoint. It marks each exported BlisPolygon as closed when the type equals plcTypePolygon. Elsewhere, the DXF importer creates point sets with plNotDefined and closed loops with plLineLoop. Other code checks ptPolygon, ClosedPolyline, Boundary, VoidPolygon or CD_CLOSED, or sets Closed, for the same meaning. As long as these are separate values, a closed shape made by one path can fail an "is polygon" test written against another name. I am moving everything onto Points, Polyline and Polygon, and here that means plcTypePoint becomes Points and plcTypePolygon becomes Polygon.

I am renaming every comparison and constructor to the three values rather than keeping aliases. Aliases would leave the ambiguity in place. The other call sites, including the SPSurfaceType renames, have to change in the same step or the build breaks. Whether the old enum members can then be deleted still needs a look. A test should check that a Polygon-typed line exports with IsClosed true, a Polyline-typed one with IsClosed false, and that Points entities are skipped.